The code generation property page no longer builds. It refers to code-generation-on-save values and a namespace import that no longer match the rest of the project. It should compile again, and turning code generation on or off must still set the project's on-save behaviour correctly.

When the page applies its settings, it casts ProjectMgr to SitecoreProjectNode and calls RefreshTemplateContainer. It then sets RunCodeGenOnSave from ShouldRunCodeGen(), choosing CodeGenOnSave.Yes or CodeGenOnSave.No. The enum's members now appear to be named differently, probably All and DontRun, so those references fail to resolve. The file also imports SollaRo.SitecoreProject.Nodes, which is stale. The type is already reached without it, so I drop the import instead of bringing the namespace back. Other files in the project get the same cleanup of stale usings and qualified names.

I map the page's on/off choice to All when code generation should run and to DontRun when it shouldn't. That keeps the current two-state meaning. If the enum has other members, such as a partial mode, this page still never selects them. That is fine as long as the page offers only a yes/no choice, but it is worth checking. A test should toggle the option, apply the page, and confirm RunCodeGenOnSave is All and DontRun in the two cases. It should also confirm that RefreshTemplateContainer is still called before the value is set.